The receiver sometimes breaks when a client's 4-byte length prefix arrives over more than one read. The length is then misread and the stream falls out of step. Other problems compound this. A receive error can leave anything waiting on the receive hanging. A packet with a wrong size can leave the packet queue locked for good. The decision to handle packets can rest on the wrong data. Reception should survive split headers and recover cleanly from errors.

Right now RecieveCallback only decodes the length when GetSize is set and a single read returned exactly 4 bytes. TCP gives no such promise. If the header comes in as 1, 2 or 3 bytes, that branch is skipped, and the later code acts as if the length were known. I want the header bytes to build up in fromdata until there are four. Each follow-up BeginReceive asks only for 4 - fromdata.Count bytes, so it can never read past the header into the body. Once the four bytes are in, I take fromdata plus the first size bytes of frombuf. That covers both the one-read case and the split case. I still need to check that fromdata is empty when a new header starts, since the code that resets it lives elsewhere.

In the branch that decides whether to call HandlePacket, I will test whether GetPacketsQueue has entries instead of relying on fromdata.Count > 1. fromdata now briefly holds partial header bytes, so it no longer means "a packet is ready." The catch block currently only logs. That leaves receiveInProgress unsignalled and CurrentCount stale, so I will reset CurrentCount and set the event there.

AddPacketToQueue takes the lock before checking the length and can throw without releasing it. Moving Monitor.Enter after the check fixes that without adding try/finally. Tests should feed a header in one-byte pieces, send a whole packet in one read, and check that a wrong-size packet does not block the next enqueue.